When two requests run at the same time on one HttpCommunication instance, their per-call headers leak into each other. The headers are written to the client's shared default headers and cleared afterwards, so one call can send the other's token, or neither token. Each call should send only the headers it was given, even when calls overlap. The tests should also confirm that query values with spaces, ampersands and equals signs are encoded correctly in the URL.

Today AddHeaders writes every per-call header into _client.DefaultRequestHeaders, and the headers are removed again after the request. The class summary itself says calls on one instance are not isolated. Two overlapping GetAsync calls with different tokens share the same header collection, so the echo can show the wrong token. Adding a key that is already present also appends a second value rather than replacing it. Locking around each call would serialize the requests. Building a fresh HttpRequestMessage in every method would touch many call sites. Instead I keep the headers for each call in an AsyncLocal held by the instance. A delegating handler passed to the HttpClient constructor then copies them onto the outgoing request. The copying logic becomes a static AddHeaders that takes the request's HttpRequestHeaders. It keeps the existing rules: keys containing "Content" are skipped, and only a lowercase "accept" key goes to Accept.

DeleteSimpleAsync removes the headers before its returned task completes. Its comment has to say that the request captured them when it started. The removal path probably needs a look so it clears the AsyncLocal value and no longer touches the default headers. The test fires two GetAsync calls at once with tokens "a" and "b". It asserts, after Task.WhenAll, that each echo carries its own token. I am also adding a test that "a b&c=d" is encoded as a+b%26c%3Dd.